After a Dosador is closed with Fecha and opened again, it stops handling incoming data: no OnMensagemPronta events are raised on the second connection. A reopened dosador should keep processing messages the way it did the first time.

TrataDados queues each block in dadosFila. It starts the protocol worker only when ThreadProtocolo is null, which happens on the first call. Fecha stops the worker, probably through PararTratamento. The field still points to the finished Thread, though, so after a reopen the null check fails and nothing is started again. Data keeps piling up in dadosFila, and no messages come out. A worker that died from an exception ends up in the same state.

The simplest fix is to also start a new worker when the existing one is no longer IsAlive. This is better than clearing the field inside Fecha, because it also covers the exception case and keeps the logic in one place. I still need to check that PararTratamento's stop flag is reset before the new thread runs, or the new thread will exit straight away. The doc comment should describe the restart behaviour. The test should open, receive, and then do both again on the same Dosador against the same listener, asserting that a message arrives each time.